The test for the serialised form collection builder writes the form folder three times, and the file-setting check may put its configuration file in one folder while pointing at a form file in another. It should use one written folder throughout, so it checks exactly what it claims.

Right now the test calls WriteForms at the start and throws away the path it returns. The file-setting part then calls WriteForms twice more: once to decide where the configuration file goes, and once to build the value of formMetadataLocation that points at bas.form.xml. If WriteForms makes a fresh folder on each call, which is probably the case since it returns a path, the configuration file and the named form file end up in different folders. Extra folders are also left behind. Even if every call returns the same folder, rewriting the forms in the middle of a line is wasteful and makes the test hard to read.

I want to keep the path from the first call and use it for both the configuration file and the named form file. Adding one more WriteForms call only for the second part would not help, because the builder in the first part already reads the forms that the first call writes. I still need to check that the builder's default configured location is the same folder WriteForms returns. The assertions stay as they are. The test should make sure that a setting naming bas.form.xml reads the folder that holds that file, with the configuration file sitting in that same folder.